The trim (fsutil) controller starts a process each time it queries, activates or deactivates trim, but it never releases the Process objects. If trim is checked or toggled many times, OS handles pile up until garbage collection runs. Every fsutil process should be cleaned up as soon as it exits, and the behaviour the user sees should not change.

Right now isActivated, activate and deactivate each call Process.Start(psi) and keep the result in a local query. They wait on it, and isActivated also reads StandardOutput to the end. None of them disposes the Process, so the process handle and the redirected stream stay open until a finalizer runs. The fix is to wrap each Process.Start in a using block. In isActivated I declare outp before the block so the output is still available afterwards. I keep the existing order, reading to the end before WaitForExit, so fsutil can't block on a full pipe. After the block the parsing of outp[22] stays as it is. In activate and deactivate, the re-query of isActivated to set activated stays after the block, so the next fsutil process starts only once the previous one has been disposed.

I could call Dispose explicitly instead, but an exception from ReadToEnd would then skip it. A using block avoids that. The returned values and the activated flag don't change, so a test only needs to check that querying and toggling still report the same state. Other callers probably build their own processes and may need the same review.